Migrating Outlook mail loses or breaks on locally created content. A draft has no internet Message-ID, so reading it throws instead of producing a message. Attachments with no stored MIME type, which is common for files attached locally, are silently skipped. Drafts should migrate with no Message-ID, and such attachments should still be sent, as generic binary data, so nothing is lost.

Right now both MAPI lookups are bare expression bodies. GetMessageId calls PropertyAccessor.GetProperty on the 0x1035001F tag, and GetMimeType does the same on 0x370E001F. When the property is absent, GetProperty throws a COMException. For GetMimeType the doc comment says the caller catches that and drops the attachment. For GetMessageId nothing turns the exception into a usable value, so a draft fails outright. I'll wrap each call in a try and catch only a COMException whose ErrorCode is -2147221233, which is probably the MAPI not-found code. Filtering on that code keeps other COM failures visible instead of hiding them. That is better than a broad catch, or than leaving the caller to catch and discard.

For a missing Message-ID I return null. Header writing probably skips null values through SafeAddHeader, but whatever consumes the Message-ID still needs a look so that null does not crash it. For a missing MIME type I fall back to "application/octet-stream". The caller's skip path for this case then becomes dead, and I should check whether it should go. Both doc comments need updating. Tests should pin three things: a draft yields null without throwing, an attachment without the property is kept with the octet-stream type, and a COMException with a different error code still propagates.